The test helpers for driving the game can open and close the dialog panel, but they have no way to wait for gameplay to reach a state. Tests for timed level dialogs and for spawned enemies need a bounded wait that fails clearly when the state never comes. They also need to read each dialog's text the way a player sees it and to count the live spawned copies of a prefab.

Right now the static Game helper offers CloseDialog, which clears the "IsOpen" bool on Scenes.Dialog, and NoErrors. Nothing steps frames until a condition holds. Level tests would have to hand-tune Engine.Run durations, and those break whenever spawn or dialog timings shift. I want a general RunUntil that calls Engine.Frame until a predicate is true or Time.time passes a deadline. It then asserts the predicate once more, so a timeout fails with a "not reached in N s" message instead of a later, confusing assertion. The final check uses done() again, not the loop result, so a condition that turns true on the last frame still passes.

On top of that, NextDialog waits for "IsOpen", grabs Scenes.DialogText.text and closes the panel. Tests can then walk through a level's messages in order; the default wait is 30 seconds. Active counts objects named prefab plus "(Clone)" that are activeInHierarchy. That way pooled instances that were deactivated drop out of the count. Tests should pin down that the helpers time out properly and count only active clones.